In ChemContainer, the local variables in the add-by-volume and add-by-mass routines, in the binary Load routine and in the Copy routine carry meaningless names such as num, num2, count, count2, item and item2. A reader has to trace each one to learn whether it holds an amount in moles, a count of entries read from the stream, or a freshly built ChemYP or ChemFCS. These names should say what the values are, so the unit conversions and the serialization order are easier to review. Behaviour, the saved format and the public members must not change.

The two routines that add a substance compute a local named num. In the volume case it is ml * chemYP.midu / chemYP.fenziliang, and in the mass case it is g / chemYP.fenziliang. The comments next to them already explain that the result is in moles. The value goes into yp_mol, either directly when a new entry is appended or through += on an existing entry, and it also drives the check that raises isAutoFanYingNeedUpdate. Naming it mol matches the array it feeds and the comment's own unit, so the arithmetic reads as what it is.

In the Load routine, num holds the count of ChemYP entries read from the stream, and num2 holds the count of ChemFCS attachments. The loop bodies build an object called item or item2, call Load on it and add it to yp or fcs. I will call the counts ypCount and fcsCount, and the objects chemYP and chemFCS. The Copy routine has the same shape with count, count2 and item, so it gets the same names. That way the two routines that rebuild the lists read the same way. I am keeping the loop indices i and j. They are already conventional, and the bodies index several parallel arrays with them.

I am choosing plain renames over anything larger. The parallel arrays yp_mol, yp_zhiliang, yp_tiji and the rest invite a refactor into a per-entry record, and the two add routines repeat nearly identical append blocks that could be shared. Both of those would touch behaviour and the on-disk layout, and the goal here is only readability. A rename of locals leaves the read and write order of the BinaryReader calls exactly as it is. That matters because saved files depend on that sequence. The Copy comment also says entries are shared by reference and some arrays are not carried over. I am not changing that, only the names around it.

The edge cases to check are scoping and shadowing. In the add routines the parameter is already called chemYP, so the new local there is mol and nothing clashes. In Load and in Copy, the new locals chemYP and chemFCS must not collide with a field or parameter of the same name in those methods. The object locals are declared inside their loop bodies and the count locals in the method body, so they should be fine, but I still need to look at each method's parameters. Since the names are local, nothing outside the class needs to change for this file.

The same cleanup is going through related classes, such as the ChemFCS Save and Load loops and the colour and vapour-ratio locals in the copper-wire script. I will keep the naming style consistent with those: unit or role nouns, and camelCase counts.

Tests should pin down that nothing observable moves. Adding 10 ml with midu 1 and fenziliang 18 should still give about 0.556 mol in yp_mol. Adding 5.85 g with fenziliang 58.5 should still give 0.1 mol. isAutoFanYingNeedUpdate should still be raised on the first refill of an emptied entry and not on later refills while bUpdated is set. A round trip through Save and Load should reproduce the same yp and fcs counts and values. Copy should still produce fcs objects distinct from the source's while sharing the yp references.